Several scripts use variable names that mislead the reader. In the map view, a private field holding the `MapManager` instance is called `SceneManager`, which reads like Unity's own scene-loading class. Elsewhere there are names like `T`, `state`, or `colliderDrink` used for a sandwich drop. These names should say what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

In `MapViewController`, `Awake` stores `MapManager.Instance` in a private field called `SceneManager`. The level-unlock code and the level-click handler then reach through that field to `togetherParticle`. They move it to the level item's first child and play it. Anyone reading `SceneManager.togetherParticle` would first think of Unity's `SceneManager` and search for a particle on it. If this script ever brings in Unity's scene-management namespace to load a level, the field would also shadow that type. That is probably the real hazard. I'm renaming the field to `Manager`. It is short, does not collide, and still says it is the manager. The field is private, so only this class refers to it. I'm not caching `togetherParticle` in its own field instead. That would change when the singleton is read, and this work is a pure rename.

The same cleanup applies in other scripts. In the backwards child-removal loop, the child variable `T` becomes `child`. In `FoodViewController`, `colliderDrink` becomes `dropCollider`, because the sandwich path uses it too. There, `state` becomes `visible`, and the redundant `i == index ? true : false` collapses to `i == index`. No test can catch this as a behaviour change. What I should check is that the project compiles and that unlocking or tapping a map level still plays the particle at the same spot.